The kart driver's per-frame update compares GameObject active flags against a throwaway local boolean that is always true. Related scripts store Instantiate results in locals that are never read, and one fetches a component it never uses. These produce compiler warnings and muddy the code. It should read plainly and build without these warnings, with behaviour unchanged.

In KartDriver.Update I declare a local, Booool, set to true, and only use it in two checks: OwnShield.active against it, which triggers ShieldDowner, and BoostAnimation.active against it, which runs down BoostAnimationTimer. Comparing a bool to true is the same as testing the bool on its own. So I can drop the local and test the active flags directly. The alternative is to keep the comparison with a literal true or a named constant, but that is still redundant noise. Behaviour stays the same for both branches.

The same cleanup applies in the item scripts. There, Instantiate results are cast and assigned to locals (gameObject, The) that nothing reads. I'll keep the Instantiate calls for their side effect and drop the assignments. In Chestscript the PlayerScript lookup is unused, so it goes too. The casts and that lookup had their own failure modes, so removing them is at most more lenient. A test should confirm that the shield, boost timer and sparkle spawning still behave as before.